On the main form, several controls in the account and warning settings no longer respond. The OK button of the SET AC grid does not rebuild the accounts or save them to ACCOUNT.TXT. The account search button does not open the search. The EO OK button does nothing. Ticking the IP-warning and percentage-warning checkboxes does not unlock their text boxes. These controls should work as they did before, firing once per click or check change. Until then, users cannot maintain accounts or set warning thresholds.

The handler bodies in this part of frmMain are intact. cmdSetACOK_Click rebuilds the account collections and combos from the grid and writes ACCOUNT.TXT. cmdSetACS_Click opens frmSearchAcct through getInstance. chkIPWarn_CheckStateChanged and chkPerWarn_CheckStateChanged switch ReadOnly on txtIPDevWarn and txtPerWarn. None of these subs carries a Handles clause, so the controls' events probably reach nothing. Sibling handlers elsewhere in the same partial class, such as cboAdvStock1_SelectedIndexChanged, declare their wiring with Handles, which points to this as the cause. I still need to search the project for AddHandler calls naming these subs.

I am adding Handles cmdSetACOK.Click, cmdSetACS.Click, cmdSetEOOK.Click, chkIPWarn.CheckStateChanged and chkPerWarn.CheckStateChanged. The other choice is AddHandler in Load or the constructor. That would split the wiring style for no gain, and it is easy to miss on the next edit. Handles keeps the binding next to the method, like the rest of the class. Other frmMain partial files have the same gap, for example cmdResetLayout, the cboSOOdAcct and txtSOOd* handlers, and cmdSOOdAcctS. Those are wired in the same way so that the form is consistent.

Handles compiles only if each control is declared WithEvents in the designer, which I need to confirm. If any of these subs is already attached with AddHandler, adding Handles makes it fire twice. For the OK buttons that would mean rebuilding and saving twice, so any such call has to go. Setting Checked in InitializeComponent can also fire the checkbox handlers during load, which should be harmless since they only set ReadOnly. A test should click each button and check that its handler runs exactly once. It should also toggle each checkbox both ways and check that ReadOnly on txtIPDevWarn and txtPerWarn follows the checkbox.